The PopWaitsForAPush test in MileVan.Tests can fail or hang for reasons that have nothing to do with AsyncPipe. It runs the blocking Pop on a shared pool task, so pool starvation under parallel test runs can make it go wrong. The test should reliably check only that Pop blocks until a Push arrives.

Right now PopWaitsForAPush wraps pipe.Pop() in Task.Run. It asserts that the task has not finished after 200 ms, pushes "tag", then waits up to ten seconds for the result. Pop blocks, so this ties up a thread-pool thread for the whole wait. When xunit runs other tests in parallel and the pool is busy, the task may not even start within 200 ms. The first assertion then passes for the wrong reason, and the later wait depends on pool scheduling instead of on AsyncPipe. A dedicated Thread gives the reader its own OS thread, independent of pool capacity. That is a better fit than Task.Run with LongRunning, because it keeps the test free of task-scheduler behaviour entirely.

I'll capture the popped value in a local that the thread sets. I'll use Join(200) and Join(TimeSpan.FromSeconds(10)) in place of the Wait calls, and keep the same assertions. I'll mark the thread IsBackground so that, if Pop never returns, it doesn't keep the test process alive. Reading popped after a successful Join is fine, because Join gives the needed memory ordering. The Tasks using directive is probably no longer needed in this file, so it can become System.Threading, but I should check that no other test here still uses Task.